When a settings group ignores case, saving after a change to a key whose XML attribute uses mixed case (such as "Host" or "User") leaves the old element as it is. Updates add a duplicate and removals have no effect. Saved values must replace or remove the existing element.

In case-insensitive mode the key reaching this save path is already lowered, and so are the dictionary keys in _sets. The XML lookup, however, compares each child's _keyName attribute value exactly against that lowered key. An element written as key="Host" therefore never matches "host". The branch that should remove an element for a key that has left the dictionary finds nothing. An update finds no element and probably creates a fresh child, so the file ends up with a stale duplicate.

The fix is to lower the attribute value before comparing whenever noCase is set, which is the same treatment the dictionary keys get. I keep the exact comparison when case matters. I considered a culture-insensitive comparison instead, but lowering the attribute mirrors how the keys were lowered in the first place. The test should cover a group with ignoreCaseSettings="True" that holds mixed-case keys. Setting "Host" should persist, and nulling "User" should drop the element, with both checked by reloading and reading the keys in lower case.